The SCPI device code checks which instrument is connected by comparing type-name strings. It uses names the device-type enum lacks: FraNeo, Bode500Embedded, Bode100Demo, and a "not specified" value. Those names should become members of the shared enum so the checks can compare enum values directly.

The DeviceType enum already gives most members several spellings that share one value. Unknown/None share a value, FRAnalyzer/FrAnalyzer do, Bode500's group includes Embedded and Bode503, and Bode100's includes Demo and DemoDevice. The SCPI device class, though, asks for HardwareType.FraNeo, Bode500Embedded and Bode100Demo, and it is moving from comparing DeviceType strings to comparing ConnectedDevice.Hardware.Type against enum members. So I add FraNeo to the FRAnalyzer group, Bode500Embedded to the Bode500 group, Bode100Demo to the Bode100 group, and NotSpecified as another name for Unknown. I add aliases rather than new values so that existing numeric values, which probably map to USB identities, stay the same.

The catch is that aliases share a value. Bode500Embedded equals Bode500, so IsBode500Embedded cannot tell the two apart by type. It still needs the separate BoardDeviceType check, and I should check what GetBoardDeviceType returns. SupportsDirectLinearPathCalibration, which compares Hardware.Type to Bode500Embedded, will be true for every Bode500. Also, ToString on an aliased value returns one name that is not guaranteed, so any code that still compares enum text against strings, or sends it over SCPI, needs a look. A test should pin down that each alias equals its base value.